Two area weapons hurt enemies faster than they should. A grenade that catches a strafing enemy with more than one body in the blast can handle that enemy twice: the kill may be counted twice, and its carried item may fail to drop off cleanly. A molotov fire burns faster when more colliders stand in it, and a hit that does not kill makes the next hit come too soon. Each enemy should die and be counted once per blast, and fire should burn at a steady rate of one tick a second. Area damage must not depend on how a character's colliders are set up.

In the grenade blast handler, HegrenScript loops over the colliders in the blast. When an enemy's Animator has MoveType 5 and ShootArea is false, it unparents the "Du(Clone)" child, spawns the dead body and destroys the enemy. Destroy does not take effect until the end of the frame. If a second collider of the same character is in the overlap, the loop probably reaches that enemy again. Find("Du(Clone)") then finds nothing, and the kill can be counted a second time. The ragdoll branch already turns the Animator off. I want the strafing branch to turn it off too, so that later colliders of that character are skipped, probably through the same Animator-enabled check the rest of the handler uses. That is better than tracking a set of handled enemies, because the code already uses the Animator flag as its "dead" marker.

MolotovScript adds Time.deltaTime to timerHitDame inside the trigger callback. That callback runs once per collider per physics step, so three colliders reach 1 in about a third of a second. Also, a tick that damages an enemy without killing it returns before the reset, so the timer stays at 1 or more. I plan to advance the timer in Update, only while isBumzzz is set, and reset it only when a tick actually reaches an enemy whose Animator is enabled. With that, the damage rate no longer depends on collider count, and a tick waits for the first live enemy it touches.

The existing molotov test sets HP to 2. A single tick kills at that HP, so neither the early timing nor the missing reset can show. I will raise HP to 4 so it takes two ticks, then check timing. The first drop below 4 should come about a second after the burst, within 0.95 to 1.05. The kill should come at about two seconds, within 1.95 to 2.05.

For the grenade case I will build a level that spawns a moveType 5 enemy with the Du prefab and a waypoint near the bomb zone. I will add a kinematic Rigidbody to the Xg.Co bone so the ragdoll has a second body in the blast. After the blast I will check three things: KilledBom is exactly 1 one frame later, the enemy object is gone, and Du is still alive with no parent.